The error reporting code keeps its own private routine for turning an exception and its inner exceptions into a single message string. This duplicates logic that already exists in a shared exception helper elsewhere in the project. Error reports, both the stored traceability entries and the text report, should use the shared formatting, so that exception messages look the same across the application and only one place has to be maintained.

Today a private static GetErrorMessage walks the InnerException chain and joins each "TypeName: Message" with " -> ". It is used in two places. One is when building the ErrorReportTraceability that is added to _errorReports under the lock. The other is the "Message: " line of the report string. The project already has ExceptionHelper.GetExceptionMessageIncludingInnerExceptions, which does the same job. Keeping a local copy invites drift, so I plan to call the helper at both sites and delete the private method. This is better than keeping the local method and having it forward to the helper, which would leave a pointless layer.

One caveat: I still need to look at the helper's exact output format, including the separator, whether type names are included, and how a null exception is handled. Error report text and traceability messages may then change slightly, and anything that parses or compares these strings needs checking. The List<string> usage goes away with the method. The System.Collections.Generic using may still be needed elsewhere in the file, so I leave it alone. A test should build an exception with nested inner exceptions and check two things: that the report's "Message:" line and the traceability message both equal the helper's output, and that every inner exception's message shows up.